The test host starts many games in one process, but each start inherits whatever the game's static fields held from earlier tests. Singletons, cached models and counters leak from one test into the next, so results depend on test order. Each start should behave like a fresh process, with every static back at its first value. The new friend, mail and network tests also need the network invoker to exist as a resident object. They need the friends drag panel and the ask-for-energy row laid out the way the views expect, so those screens can run at all.

Today the host's start sequence runs the local server, points HTTP_PROXY at it, calls Engine.Reset, registers scenes and prefabs, then loads either the level editor or the loading scene. Engine.Reset clears the engine's side, but nothing touches the game assembly's own statics. Singleton instances, static models and flags set by one test are still there when the next test calls Start. That can make tests pass alone and fail together, and the new friend and mail tests lean hard on static managers like ObjectManager and NotifyManager.

I want a reset step right after Engine.Reset and before scenes and prefabs are registered. Registration may itself fill statics, so resetting after it would wipe that work. Listing every singleton by hand is fragile, so I'll walk every type in the assembly that holds GameManager. I skip open generic types, since their statics don't exist until they are closed. For each declared static field that is neither const nor readonly, I set it to the type's default value. Readonly fields are left alone. Setting them through reflection is unreliable, and their values are probably fine to share between runs.

Defaults alone aren't enough, because many statics have initializers, such as lists created inline. The obvious route is invoking TypeInitializer through reflection, but the runtime treats a static constructor as something that runs once. Calling it that way doesn't reliably run it again. So I'll emit a small DynamicMethod that skips visibility checks and is attached to the type's module. Its IL is a call to the type initializer and a return, and invoking it runs the initializer's body again. Initializers run in assembly type order, not dependency order. Each type's fields are zeroed just before its own initializer runs, so an initializer that reads another type's static may see its fresh value or the value the previous game left there. That is acceptable for a fresh-start model, but I should look out for it if a test fails oddly.

Several other changes have to go with this. The network tests run queued requests and responses through invokers that live through every scene. UnityInvoker therefore joins the resident prefabs next to UnityInvokeRunScript, and the summary comment should mention the network invokers. The invitation view's FriendDragPanel needs a FriendsDrag component whose mGird is a UIGrid child, or the drag logic has nothing to lay out. The GetEnergyFromFrdItem prefab also needs reshaping. The view walks parent.parent.parent from its click button, so m_buttonBG goes under HideGroup and m_clickButton goes under the background. The button gets a BoxCollider and a UIButtonMessage so clicks reach it.

For edge cases, statics that hold engine objects become null and are rebuilt by the scenes that own them. Generic types with open parameters are skipped entirely. Types without a static constructor get only the default reset.

Tests should pin down isolation: a game started after another should see fresh player state and an empty invoker queue. That covers the friend ranking labels and life buttons, the numbered coroutines running one at a time, the response invoker's toasts and notices, and requests starting on the next frame. HelperTests now starts the host too, so it also exercises the repeated reset.